The audio engine device names are inconsistent across the app. The dial board calls the channels Speaker, Handset and HandsetRight, while other code calls what look like the same channels MainLhs, MainRhs and Secondary. The volume logging code even reads the left handset through a member named for the right-hand side. This makes the audio code hard to follow and easy to get wrong. I want one clear naming scheme for the engine channels, based on role and position (primary, left, right). The dial board level meters and device-failure notifications should behave exactly as they do now.

The dial board polls levels on a timer. For the speaker it reads the microphone input level only when the microphone is in use and otherwise takes 0. It always reads the output level. It reads the left and right handset mic levels only when those handsets are in use. A negative reading is ignored, and an equal reading raises no event. When a device check fails, it publishes AudioDeviceFailed with the first failing device in this order: the speaker when sdevice is false, then the handset when rdevice is false, otherwise the right handset. All of this addresses channels through WebRtcEngineDevice members named Speaker, Handset and HandsetRight. Elsewhere the same enum is used with MainRhs, MainLhs and Secondary. In the volume logging, MainRhs feeds variables named leftHs, which shows how misleading the current names are.

I am settling on three members, Primary, Left and Right, and using them everywhere. Here that means Speaker becomes Primary, Handset becomes Left and HandsetRight becomes Right. I am not keeping the old names as aliases. Duplicate enum names pointing at the same value would keep the confusion alive and make switch statements on the enum awkward. A clean rename lets the compiler find every use.

The risk is the underlying value. If these members reach native engine calls as integers, Primary, Left and Right must map to the channels that Speaker, Handset and HandsetRight (and MainLhs, MainRhs, Secondary) addressed before. Otherwise the meters will quietly read the wrong device. I still need to check the enum definition and the audio control wrapper. Subscribers to AudioDeviceFailed probably branch on the device value, so they must move to the new names in the same pass. Other enums are being tidied alongside this one and need their call sites updated too: PageDropMode, TextDialType, AudioDeviceTarget and ReportType, along with the new loopback-test argument.

This file's logic does not change. The in-use gating, the negative-reading filter, the equality check and the failure-priority order all stay the same. A test should check that each meter queries the expected channel. It should also check that an unused device yields 0 and that negative or repeated readings raise no event. Finally, it should cover each branch of the failure order (sdevice false, rdevice false, neither) and confirm it publishes Primary, Left or Right respectively.